The level selection drops a partial last page. With 35 levels at ten per page, only three pages are offered, so levels 31 to 35 can never be reached. Paging right should go on to a fourth page that starts at level 31, and Right should be disabled there. Separately, pressing the toolbox button again while it is folding should open it fully.

Today the level pages test opens Levels with the default level count. It only checks that Right and Left move between pages and that Left is disabled on the first page, so a count that does not fill its last page is never tried. The pagination code takes `pagesCount` as `levelNumber / levelsPerPageCount` with integer division, which throws away the remainder. It also builds level numbers with a hard-coded 10 where it should use `levelsPerPageCount`. I am fixing those in the pagination code. Here I pin the behaviour down: set `levelNumber` to 35 on the `LevelManager` under `LevelSelectionWindow` before opening Levels, click Right three times, then assert that slot one reads 31 and that the screen shows Right disabled. I leave slots past 35 unasserted, because what they show is not settled. I rename the test to say it covers a partial last page.

The toolbox test currently clicks the button, waits, and goes to Shop. I add a refold in the middle: two S key presses, the second arriving while the box is folding. Then I assert that `isShow` is true and that `toolBoxBase.localScale.y` is back to 9, before clicking Shop as before.